When we load stored calibration results from PostgreSQL, the binary blobs are deserialized with a formatter that will build any type the stream names. We only ever store our own calibration blocks and a few basic values in those columns, so reading anything else should not be possible. Deserialization should accept only the types that calibration data actually uses and fail with a clear serialization error on anything else. Both calibration read paths need this, and the Oracle and SQL Server adapters should behave the same so every backend treats stored data alike.

In two places in this adapter, one for analyzer calibration (additional info blocks and point blocks) and one for calibration data sets, standard additions and samples, the code builds a plain `BinaryFormatter`. It then deserializes each `resultType` row into the matching sorted list. That formatter resolves whatever type names appear in the stream and creates those objects. Nothing ties the stream's contents to what these columns are supposed to hold.

I plan to attach a `SerializationBinder` to the formatter in both places. In `BindToType` it resolves the type with `Type.GetType(typeName + ", " + assemblyName, false)`. It throws a `SerializationException` carrying the type name if the type cannot be resolved or is not on an allowlist. Arrays are checked by their element type. Primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan` and `Guid` pass. A non-generic type passes only if its namespace starts with "Jalvirio.". A generic type passes only if its definition is one of ours, `Nullable<>`, or from System.Collections.Generic, and every type argument passes in turn. The recursion matters because the blocks probably carry generic collections of our own types. I considered a global type-name allowlist, but the namespace rule covers every calibration block without listing each one, and it keeps working when new blocks are added. I'm making the binder a private nested class. The Oracle and SQL Server adapters get identical copies rather than a shared helper, so no new cross-assembly dependency is needed. The cost is some duplication.

Some edge cases need care. Because resolution goes through `Type.GetType` with the full assembly name from the stream, a blob written by a different assembly version may fail to resolve and will now throw instead of binding. I need to check how assembly redirects behave here. Enums pass regardless of namespace, which seems acceptable. Non-generic framework types such as those in System.Collections are now rejected. I still need to check whether any existing stored blobs contain such types, because old rows would then stop loading.

Tests should round-trip each real calibration block type through serialization and this load path, for each `resultType` in both methods, and confirm the results match. They should also cover nested generic collections of Jalvirio types and nullable fields. A blob containing a type outside the allowlist should surface a `SerializationException`, or whatever wrapping the surrounding code applies, instead of producing an object.